On the field, the cockpit draws no frame buttons. There is no MENU button that opens the main menu, and during a talk there is no LOG button that opens the history. Touch players need these on-screen buttons so they can reach the menu and the message history.

Right now cock_disp only advances cock_half_wait up to 30 and calls cock_wrt with cptDrw | mnuFlg. Nothing draws the frame's buttons or pad, which is cock_waku_draw's job. So the soft-key labels have no visible, tappable button on the field or over a message. I'll call cock_waku_draw(app, 0) right after cock_wrt, so the frame sits over the cockpit layers. I'll skip it while rireki_disp_flg is nonzero, because the history screen draws its own frame and a second one would double up.

This only works if the rest is in place. The soft-key table needs label texts at indices 2 and 27. rireki_enable_flg must default to on. The event start has to clear sftKeyChg/sftKeyChg2 so the history label shows over a talk. A test should check two things: tapping the field's MENU button sets mnuFlg to 32, and tapping LOG during a talk sets rireki_disp_flg to 1 with no error.